When `EnumDataCollection` is built from a list of enum values without `reverse`, it should hold every enum member that is not in the list, each exactly once. Today the result depends on how many values are listed. With two listed, an unlisted member shows up twice, and a listed member can still appear. Dropdowns and filters bound to it show wrong or duplicated entries.

Right now the non-reverse branch of the constructor loops over every value from `Enum.GetValues` and, inside that, over every entry in `enumTypes`. It adds an adapter each time the names differ. So a member is added once per listed value it does not match. With A and B listed, C is added twice, A once (because it differs from B) and B once. The doc comment even describes this as the behaviour. What is actually wanted is a set difference: add each member once if no listed value has the same name. An inner `All` over `enumTypes` that compares `ToString()` names expresses that directly. It needs `System.Linq`. Comparing by name stays as it was.

Edge case: an empty list makes `All` true, so every member is added. The reverse path is left alone. I'll rewrite the summary comment to match. A test should pin down that listing A and B for enum A, B, C gives only "C" and reverse gives "AB". I'd probably also check that `Filter` on an existing collection behaves consistently, because it likely shares this path.